The test document model lets revision fields such as RevisionDate and Description be written outside an edit scope, unlike the host it mimics. Writes outside an edit should be rejected, so tests catch action code that mutates revision data without opening a transaction.

Tests that build fixtures assign revision fields directly. In the revision report test, r1.RevisionDate is set right after doc.Revision(1, "First"), and the cloud revision test sets rev.Description the same way. Once those setters probably start requiring an active edit on the Document, these plain assignments would fail during setup, before the assertions run. That is what I want for production action code, but the fixtures need to follow the same rule.

So I wrap each such write in doc.Edit(() => ...), matching how the report test already calls SetAdditionalRevisionIds. I don't loosen the guard or add a test-only bypass, because that would hide the very mistakes it is meant to catch. rev.SequenceNumber is still assigned directly, so it seems to stay outside the guard; I should check whether that is intended. The existing assertions, such as "Set 2 · Issue on 1 cloud", should still hold. A separate test should confirm that a write outside an edit throws.